The Rigid transform components use a mix of old, inconsistent rank values and an older optional-input requirement for their "Shape" input. Rotate About Axis should be ranked as important in the Rigid section, and its optional Shape input should be declared the same way as the other rigid components.

RotateAboutAxis currently registers in "Transform" / "Rigid", group 2, with Rank.Secondary. It declares its generic "Shape" input with Requirement.Optional. The sibling components are moving off the old rank names: the two other rotations become Obscure, and the arrays become Normal. Rotate About Axis is probably the most common way to rotate, so it should be the one surfaced, and Rank.Important is the right fit. Shape should stay optional in meaning: the component still builds the rotation when no shape arrives, so Requirement.MayBeMissing expresses that the same way across the whole set.

Nothing else in this file has to change. Origin still defaults to Point3d.Origin and the outputs are untouched. Process probably already copes with an absent Shape, but I still need to check it under the new requirement. A test should confirm that the component reports Rank.Important. It should also confirm that solving without a Shape still produces the transform with no error.